Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 for a user-raised SQL error and its validation and concurrency states. Readers have to guess what these mean, and the copies can drift apart. The codes should carry names and be defined once.

HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives errors that stored procedures raise themselves. It then switches on ex.State. State 1 is a validation failure: it splits the first error message on colons, maps the part before the colon through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same three literals are copied into many repositories, sometimes as a switch and sometimes as a pair of if statements. The meaning exists only in an occasional comment. I want named constants in SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) and every copy pointing at them.

Moving the whole method into a shared helper would remove the duplication too. But that touches each repository's structure, and right now I only want names. The switch cases need compile-time constants, so these have to be const ints and not static readonly fields. That the constants hold 50000, 1 and 2 still needs a look. I leave the split logic, with its known problems on a missing colon and on unknown parameter names, exactly as it is. A test should confirm that the constants keep those values and that states 1 and 2 still produce the same exceptions.